When two path searches run at once, for example two agents heading to different targets with their updates interleaved, the second search's target overwrites the first's. The first search then steers toward the wrong waypoint. Each search should reach its own target, whatever the order of updates.

Today the heuristic in Path's estimated-cost property measures the distance from the last waypoint to PathFinder.TargetWayPoint, which is static. StartSearch assigns it, so calling StartSearch on a second PathFinder changes the heuristic for every open path in the first one. A search that began toward the left would score its candidates against the right target. The static field is shared mutable state, and that is the bug.

I'll make TargetWayPoint an instance field on PathFinder and have each Path carry its own target. The root constructor takes the target. The extending constructor Path(Path, WayPoint) copies it from its parent, so every path grown from a search keeps that search's goal and no back-reference to the finder is needed. StartSearch then passes target when it creates the first path. Anything else that reads PathFinder.TargetWayPoint statically will probably fail to compile and needs a look. A test should start two finders from one point toward opposite targets, update them alternately until both report PathFound, and check that each path ends at its own target.